The Android test harness still lets tests skip the screen. They can run a view model's command directly, with a reflection workaround for async commands, or read Home's menu items from the view model. Tests should drive the app only as a person does, by tapping and typing into views and reading what the views show. Checks on what the app hands to another app, such as the dialer or the browser, are also fragile. They read whatever intent came last, right after the tap, so an intent sent a moment later, or an older one, can make the test fail or pass wrongly.

Right now `RunningApp` has two ways around the views. `Tap` and `Begin` execute an `ICommand` the way a tap would. For an `MvxAsyncCommandBase`, `Begin` looks up the non-public `ExecuteAsync` by reflection and binds it into a `Func<object, Task>`. It does this because `MethodInfo.Invoke` adds a frame with no declaring type, and the app's API metrics (`MetricsExtensions`) rely on every frame having one. `HomeItem` polls `Home.MenuItems` until an item with the given text appears. Both test the view models, not what the user sees. The class summary says the same: tests "drive the view models on screen through their commands." I want that whole route gone, so that a binding or layout that is broken on screen fails a test.

Before I delete these I must make sure no caller is left. The tests that still picked buttons by position or by container switch to clicking by label: the basket's "Checkout", the order screen's "Create account", and the "Double" size option. That probably depends on those views now showing their text, which I need to confirm in the layouts. Once `Tap`, `Begin` and `HomeItem` are gone, the `System.Reflection`, `System.Threading.Tasks` and `System.Windows.Input` usings have no use. Neither does `MvvmCross.Commands`, which is imported twice. I remove them all.

The intent checks are the second problem. The call-store, store-phone and sign-in tests read `ActivityStack.ExternalIntents.Last()` as soon as the click or navigation returns. If the app starts the dialer or browser after an async step, the list may not have the new intent yet. `Last()` would then throw, or return an intent from earlier in the same test, and that earlier case is the worse one because it can pass by accident. Waiting until the list is non-empty would not help, since the list is already non-empty in later steps. So the test notes the count before the action, and a new helper waits with `Until` until the count is greater than that number. It then returns the data of the intent at that index, not of the last one.

Edge cases follow from this. If the intent is already there when the click returns, the wait ends at once. If the action sends more than one intent, the helper returns the first one after the mark, which is the one the action caused first. In the sign-in test the count must be taken before `OpenMainMenuItem`, because the browser opens while the external login screen loads. If no intent comes, the wait fails with a clear message that no intent went to another app. It does not fail on an index error. I also update the class summary to say that tests tap and type into views and read what they show.

For tests, the three intent checks should pin the exact URI each time, "tel:5550101" and "tel:5550102", and the sign-in page the browser gets. Each must read the intent after its own mark. The checkout, create-account and option tests should reach their buttons by visible text alone. If a label goes missing from a layout, those tests should fail rather than quietly tap a different control.